The event-type values on CPR sample point flags have cryptic or misleading names (such as CT_Null, VT_Null, CType1/Normal, TrueCPR/ManualCPR/Hands, Apply/Check). The same "no event" state is spelled differently in different correction steps. The values should be named for what they mean, such as no event, generated, user-created and deleted, so the data-correction code is clear and consistent. Behaviour must not change.

In the resampling step, the code first copies every CPRSamplePointFlags with its C and V event types cleared to CPREventCType.CT_Null and CPREventVType.VT_Null. It then walks the old sample points downward. At each point where either type differs from those null values, it re-places the event at Math.Round(index*resamplingFactor). The CDAC version-4 update and the merge helper express the same ideas with other names. That update resets to CType1/Normal. The helper ranks TrueCPR, ManualCPR and Hands on the C side and Apply, Check and Check|Resume on the V side. I am renaming the enum members to NoEvent, CDACGenerated/VDACGenerated, UserCreated and DeletedCDACGenerated/DeletedVDACGenerated, so every use has to follow.

Here this is a straight substitution: NoEvent replaces CT_Null and VT_Null in both the clearing and the comparison. I am not adding alias members, because they would keep the two vocabularies alive. Before I rely on NoEvent, I still need to confirm that it carries the same underlying value as the old null and default members. Otherwise the "no event" test and the clearing would silently shift. A test should resample flags that carry a C event, a V event and neither. It should check that events land at the rounded scaled index and that all other positions read NoEvent.